Exporting irradiance calibration coefficients to a file that already exists appends a second copy of the rows instead of replacing the file, so a later import of that file fails or reads wrong data. Re-exporting should overwrite the file. Parsed coefficient values should also keep full precision.

The export method builds rows of index and coefficient values and then calls CsvUtil.WriteAppendAsync on the target path. Because that call appends, exporting twice to the same path leaves twice the rows. On import, the row count then no longer matches pixelCount and the check after parsing probably rejects it. The simplest fix is to delete the file when File.Exists reports it, and then keep the same append writer. I am not adding an overwrite mode to the CSV helper, because other callers of that helper probably rely on append behaviour and I have not checked them. A failed delete, such as a locked file, will surface as an exception, which is fine.

On import, each value is parsed with float.Parse and stored in result. That drops precision for doubles that a float cannot hold exactly, though 2.25-style values written with the invariant culture survive it. I am switching to double.Parse with the same culture. The test that covers this should export to the same file twice, then import, and assert success with the expected count.